Playing card items are reused in lists, and the favourite-girl frame animation carries over from one card to the next. After a slot has shown a favourite girl, a non-favourite card put into that slot, or a slot that is cleared or shown as removed, can still show the animated favourite frame and the favourite-style elemental sprites. The slot should reflect only the card it currently holds.

Right now isPlayFavGirlFrameAnim is only ever set to true. When a card is assigned and GameData.GirlListInfoz.IsFavGirl returns true for cardData.nGirlIdx, the flag goes up. Nothing sets it back to false for a non-favourite card. The reset paths hide activeObj and selectSprite, and the removal path also hides background, but neither touches the flag or favGirlSpriteAnim. Once a pooled item has shown a favourite, the flag stays true. ElementalSpriteName then keeps choosing favourite sprites, and the animation object can stay visible.

The fix is to assign the flag straight from the IsFavGirl result so it goes both ways. Both reset paths should clear the flag and deactivate favGirlSpriteAnim, with a null check, since I can't assume the reference is always wired up. Whatever shows the animation again for a favourite card probably keys off the flag, and that still needs a look. A test should load a favourite card into an item, then load a non-favourite card into it. The elemental sprite names should not be the favourite ones, and the animation should be hidden. The removed state should also leave the animation off.